When a touched element is moved to a new parent mid-gesture, the next moves compute deltas against position history recorded in the old parent's coordinates. This produces a sudden jump. After a reparent, the gesture should resume smoothly in the new parent's coordinate space.

Right now the handler compares the element's current parent with m_previousParent. On a mismatch it updates m_previousParent and nulls parent, so that frame is skipped. It leaves m_dPreviousKeyPositionX/Y and m_dPreviousPositionX/Y in place. Those values are in the old parent's space, so the first move processed under the new parent subtracts incompatible coordinates and the element jumps. A second problem is that m_previousParent is only assigned inside the mismatch branch. While it is null the comparison never fires, so the first parent is probably never recorded and a later reparent goes undetected.

My fix is to clear the four baselines where the reparent is detected. The next frame then starts fresh, the same way a gesture does when no history exists. I also want to record m_previousParent once a valid parent passes the null check. I'm not converting the old points into the new parent's space, because the old parent may already be detached and the transform could be unreliable. Sibling behaviours need the same treatment, including any stored distance baseline. A test should reparent between moves and assert that no translation spike occurs. It should also check that the very first reparent is detected.